The status-code enum that services pass to ApiException uses names with the HTTP number baked in, such as NotFound404 and BadRequest400. That makes call sites noisy and repeats information the enum value already carries. We want plain names like NotFound and BadRequest used everywhere instead, including ValeService's lookups by id and by code and the other services that throw the same errors. Callers should still see the same not-found and bad-request responses under the same conditions. The codebase should build cleanly with the renamed members.

In ValeService, the six lookup methods (GetById, GetFullById and GetBaseById, plus their ByCode counterparts) all follow one pattern. They fetch from _dataBaseRepository for the "vale" table and throw ApiException(StatusCodeEnum.NotFound404) when the result is null and nullable is false. The id variants skip the repository entirely for ids of zero or below and treat that as not found. The code variants pass the code straight through, even when it is null or empty. None of that logic needs to change. The only thing that changes is the enum member name, NotFound404, which is becoming NotFound now that the suffix is being dropped across the enum.

I could add the plain names as aliases next to the suffixed ones and migrate gradually. That would leave two spellings for every status, though, and invite drift. So I'm renaming outright and updating every reference in the same pass. TablesService, DocumentLoanService, SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService and CatalogSparepartService all reference NotFound404, and several also use BadRequest400 for empty single-insert results. Some qualify the enum as ResponseCode.StatusCodeEnum and others import it, so a search has to catch both forms. Anything else that switches on these members, such as the code that maps ApiException to an HTTP response, probably needs a look as well. The numeric values should stay the same so the responses don't change. A leftover comment in CatalogSparepartService still says BadRequest400, and I should update it for consistency.

Tests should pin down the behaviour itself. A missing or non-positive id with nullable false should still give a 404 response. The same miss with nullable true should return null. An empty bulk-insert result should still give a 400. The compiler will catch any reference I miss.